In the manage-projects grid, projects with no deadline on the server still show a real-looking deadline tooltip instead of the "deadline not available" text. Separately, duplicate detection treats two records as equal only when both location and name differ, so real duplicates are missed.

The deadline cell's tooltip shows the DeadlineNA text only when info.Deadline.IsMinTimeStamp. But a null server deadline is probably mapped to a placeholder local date, ServerProjectTranslationDocInfo2.LocalDeadlineForNullServerDeadline, not to the min timestamp. So those rows fall into the else branch and get a normal tooltip. I'll also treat the deadline as not available when its local time is within one day of that placeholder. I'll compare the absolute difference in TotalDays rather than test exact equality, because time zone or rounding could move the value slightly. The cost is that a genuine deadline within a day of the placeholder would also show as NA. That seems acceptable if the placeholder is far from any realistic date, but I still need to check what it is.

The Equals comparer has its conditions inverted. It returns true only when both GetLocationValue and Name differ, which is nearly the opposite of equality. I'll make it return true when both match. A matching GetHashCode still needs checking for consistency.

Tests should cover three things. A null-deadline record should give the DeadlineNA tooltip. A normal deadline should keep its formatted tooltip. Two records with the same location and name should compare equal, and records that differ in either field should not.